The scene-building code relies on a helper named `C<T>` to fetch a component from a GameObject or add one if none exists. The one-letter name says nothing about what it does. At call sites like `ep.obj_MyCha = C<MyCha>(...)` or `C<BoxCollider>(b)`, a reader can't tell whether it creates, fetches or casts without finding its definition. This helper is used across every scene builder, so the opacity spreads everywhere. The helper should get a name that states its fetch-or-add behaviour. Every scene should be built exactly as it is now.

The helper sits in the partial class `Scenes` and has a one-line body: `go.GetComponent<T>() ?? go.AddComponent<T>()`. The comment above it, "The T on go, added if it has none.", is the only thing that explains the name `C`. Every scene builder leans on it. The episode map uses it for stage icons, star sprites, friend profiles and the shortcut panel's tweens and table. The character list uses it for sort buttons, labels and table cells. The game scene uses it for score, mission, fail and clear UIs. The challenge UI uses it for its buttons, grid and drag camera.

The problem is purely one of readability. With a single-letter name, the call sites read as if `C` were a cast or a constructor. That matters most where the distinction has consequences. In `Profiles`, for example, each of the five `ProfileItem` slots is filled from a child path. A reader should know immediately that the call reuses a component already on that node rather than stacking a second one. The same holds in the loop over 17 stages, where `Profiles` runs once per stage.

I could keep the name and lean on the comment, but nobody reads the definition while scanning a call site. I also considered making it an extension method on GameObject. That would change every call's shape from a wrapping call to a member call. In chains like `GetOrAdd<UIGrid>(Obj(...)).transform`, it would turn the nesting inside out. That is a bigger edit than the problem warrants. So I am doing a straight rename to `GetOrAdd<T>`, with the same static signature, the same constraint `where T : Component` and the same body. Every call site then changes mechanically and nothing else moves. The name also matches a convention most readers already know from dictionary helpers.

Because the body is untouched, behaviour is unchanged, including the use of `??` on the `GetComponent` result. It is still worth a look whether the `GetComponent` in this project can return a "destroyed but not null" object. If it can, `??` would not fall through to `AddComponent`. That is an existing property, though, and outside this rename. I also need to check that no other member, local or type named `GetOrAdd` already exists anywhere in the partial class. Otherwise overload resolution could quietly pick something else. Since `Scenes` is split across several files, all of them have to be updated together or the build breaks. That includes the ones for Character, the game scene and ChallengeUI, plus any further builders. A search for `C<` across the class should come back empty afterwards.

One spot needs care. In the game-scene builder, `C<Animator>` is applied to a freshly created `new GameObject("Blocks")` and its result used only for `.transform`. The rename keeps that exactly as is. Call sites whose results are discarded, like the `MissionUI` and `TimeUI` ones, also stay as bare statements.

For verification, the main check is that the project compiles with no remaining references to the old name. Beyond that, a test should build each scene and confirm the structure matches what it was. A useful pin is that calling the helper twice on one GameObject returns the same instance and leaves exactly one component of that type. That is the property the new name promises, and the `Profiles` and `Badges` paths rely on it.